When several reports (RFs) are sent together and the service refuses one of them, the whole send stops. The reports after it are never sent, the device registration does not happen, and the list is not reloaded. A refused report should stay unsent and show up as an error, while the others are still sent and registered. Other per-report failures should be shown to the fiscal, not only logged.

In the send loop, when the service returns a codigoRetorno other than "OK", the code sets anexosStatus to 5, shows a toaster and then returns. That return leaves the whole method, so every later report is skipped, and so is the registration request built in url2. I want to drop only the return and keep the status and the toaster. The refused report then stays without DataTransmicao and the loop moves on. I could skip with continue instead, but setting anexosStatus = 5 already seems to mark the report as an error for the code that runs next. That still needs a look. Exceptions in the per-item catch are only logged today, so I also want to toast "Erro  RF " with the process number and the message, so the fiscal sees which report failed.

The registration step has two weak spots. First() on the Fiscal table throws if the current fiscal is missing, so I use FirstOrDefault. Second, the UploadString call can throw a WebException after the reports are already sent. I want to catch that and log it under "enviar_RF" so it doesn't undo the user's view of a successful send. A test should send a report the server refuses first, then a valid one. It should check the error text, that the valid report shows as sent, that the refused one has no DataTransmicao, and that the device record still carries the fiscal's name.